The skin shop panel code is hard to read because of its local variable names. Some are meaningless: `buff` for a model's presentation string, `hah` for the item component, `so` for a played sound, `wndMod` for the modifications window view. One actively misleads: `locked` is true when the skin is *opened*, so a comment has to warn readers about it. There is also a needless null-then-assign pattern for the child list. Clean these up so the code says what it means. Behaviour must not change, since this is a readability pass shared with the sibling shop panels.

In `SkinShopPanel`, several locals carry names that hide their role. The loop that finds the starting skin stores `GetModelPresentation(models[i], i)` in `buff` and compares it to `startSkin` before scrolling by `-i * scrollGrid.cellWidth`. `UpdateScalesOnOpen` fetches each active child's `SkinShopItem` into `hah`. It cancels tweens on it, sets its scale and Y position from `maxScale`/`baseScale` and `startYPos`/`yFocusPos`, and calls `SetFocused` or `SetUnfocused`. The sound check holds the played sound in `so`. The modifications flow keeps the created window's view in `wndMod`. None of these names tells a reader what the value is.

The worst one is `locked`. It holds `Inventory.IsSkinOpened(currentModel.Name)`, and when it is true the skin becomes `CurrentSkinID`. The existing comment admits the name is backwards. A comment that apologises for a name is a sign the name should change. I'll rename it `opened` and cut the comment down to the fact that still matters: only an opened skin becomes the current skin. The condition and its branch stay exactly as they are. This is a rename, not an inversion. Flipping the meaning to fit the old name would risk a logic error for no gain.

For the rest I'll pick names that describe the value: `presentation`, `skinItem`, `sound`, `modificationsView`. In `UpdateScalesOnOpen`, `childList` is declared null and then assigned `scrollGrid.GetChildList()` on the next line. I'll fold that into one initialisation. That is semantically identical, because nothing reads the variable in between.

The same smells exist in the related classes, so I'll fix them in the same pass to keep the panels consistent. In `ScrollShopPanel`, `hasFocusObject` starts true and is set false when an object lies within half a cell of the centre. `UpdateFocus(null)` runs if it is still true, so its name is also inverted. It becomes `noFocusObject`, and its comment is rewritten to match. The same null-then-assign pattern for `objs` collapses into one line. The explicit `(GameObject)` cast on `GameObject.Instantiate(itemTemplate)` is probably redundant if `itemTemplate` is typed as `GameObject`. I should confirm that field's type before dropping the cast, because the generic overload returns the argument's type.

In `ShopPanel`, the counters `q` and `m` become `categoryIndex` and `itemIndex`, and the comment that refers to `m` is updated. `noGems` is set true when a Crystals item is found, so it becomes `gemsFound`. That loop has a note about a possible misalignment between `Items[j]` and `categories[i][j]` when owned consumables are skipped. That is a separate concern, and this rename leaves it as it is.

The risks here are mechanical. Every use of a renamed local has to be updated, and each guard has to keep its original polarity. The compiler will catch missed references. Polarity is the thing to check by eye for `opened`, `noFocusObject` and `gemsFound`. The behaviour tests should not need changes. Useful checks are: opening the skin shop scrolls to and focuses the start skin; selecting an opened skin sets `CurrentSkinID` and selecting an unopened one does not; scrolling with nothing centred clears focus; the premium-coins focus still lands on the Crystals item, or on the category's first item when none exists.